The Notification service proxy code declares its own lookup list and GUID list types. These duplicate the ones already generated for the ActivityLog and UnauthenticatedNotification services. We want one shared set of types, so that callers and the localization helper exchange lookup lists without converting between identical classes.

Right now LocalizeNotificationLookupList builds a Service.Notification.LuEntityList from the dictionary that ResourceWrapper.GetAllLookupDataValues returns. It puts the key in Code and the localized text in both Name and Description. The generated Notification client code now aliases LuEntity and LuEntityList to the ActivityLog types and aliases guidList to the UnauthenticatedNotification one. The proxy's GetAllNotificationPriorities and the other lookup methods return ActivityLog.LuEntityList. This helper is the remaining place that still names the Notification-namespace type, so it has to move to the same type or its results won't match what the proxy returns.

I'll use the fully qualified MELRILIX.Pfx.MDS.Service.ActivityLog names instead of a using alias. A short alias here could be confused with the Notification one. The body stays as it is: a new list on every call, and an empty table gives an empty list. Anything else that consumes the old Notification.LuEntityList still needs a look. A test should check that a lookup enum yields entries with matching Code, Name and Description and the ActivityLog type, and that an empty table returns a non-null empty list.